Several UI test classes each carry their own private copy of the same small helper: one that performs a click, or runs an action, through the rendered component's dispatcher and blocks until it is done. These copies are identical boilerplate and can drift apart. I want one shared way to do this that every UI test uses, so the tests stay short and consistent.

Today SettingsTests has a static Click<T> that calls cut.InvokeAsync around cut.Find(selector).Click() and blocks on GetAwaiter().GetResult(). DockTests has the same Click, and MetricsLogsTests has an equivalent Do that wraps an arbitrary Action. The reason for routing the click through InvokeAsync is that it runs on the renderer's thread, so a component's own timer cannot re-render between the lookup and the click. The problem is only that the same idea exists in several copies.

I am putting this on the shared UiServices static class, which already builds the BunitContext, as extension methods. Do<T> wraps InvokeAsync, and Click<T> is built on top of Do. Because they are extensions, the call sites become cut.Click(".sb-theme") and read naturally. In this file I delete the private Click and rewrite its three call sites. The inline InvokeAsync for picking the "Beta" menu item stays as it is, because it uses FindAll with a filter rather than a single selector. It could become cut.Do later. Behaviour should not change, so the existing assertions on the theme, the JS interop calls and the stored update channel are the check.